On devices whose camera delivers a 4:3 frame, such as 1440x1080, OCR of the case back in the scan screen does not work. The scan reads the reference and serial lines fine from a 16:9 frame, but the 4:3 case breaks. Sales on such phones should be recordable by OCR the same way. The lines sit in the middle 16:9 band of the frame, which is the part the screen shows.

Right now ApplyImageFilter keeps the full frame for hand-over. It then computes a 16:9 width from the bitmap height and centres it horizontally. It does this by assuming the frame is at least as wide as 16:9. For 1920x1080 that gives width 1920 and start 0. For 1440x1080 it asks for a 1920-wide slice starting at a negative x. Bitmap.CreateBitmap probably rejects that, so the scan window crop never happens and nothing is read. Its own doc comment already admits the negative start. My fix is to clamp both dimensions. The width becomes the smaller of the frame width and height·16/9, and the height becomes the smaller of the frame height and width·9/16. The crop is then centred on both axes. A 4:3 frame gives width 1440, height 810 and top 135, which matches what the screen shows. The scan-window fractions like startX keep applying to a true 16:9 band. I prefer this to padding or rescaling the frame, because it keeps the band at the frame's own scale.

I'll update the doc comment too. The test for the job should build a 1440x1080 white frame and draw the rendered text lines into the band at y 135, height 810, and save it as a JPEG. It then feeds the frame through the camera command, waits, and asserts that the serial number field reads "84512367".